The loadout's weapons exist only as data: name, level required and icon. Nothing models them. The player has a single generic weapon object under the camera, so the weapons the lobby hands out can't be put in the player's hand when they spawn. Each game weapon should carry a prefab loaded from Resources and a placement relative to the camera, so the player can spawn armed with the chosen weapons.

Today MenuScenes builds GameResources by walking the weapons table and adding a Weapon for each entry. Each Weapon gets Name, LevelRequired, AddOnStart (only for the first three) and a blank Icon. No prefab or offset is set, so code that wants to instantiate a weapon has nothing to use. The player prefab is moving from one fixed "Weapon" child to an empty "Weapons" holder, and the room menu will instantiate each loadout weapon's Prefab under it at OffsetFromCamera. So every Weapon has to carry both fields. I'll load the prefab with Resources.Load from "weapons/" plus the weapon's name. The offset is the 0.3, -0.3, 0.5 that the old fixed child used.

The prefab builder also needs to make one prefab per weapon, under the same names. I'd rather not copy the list there. I'll expose the names from the existing weapons table through a read-only WeaponNames enumerable, so the two sides can't drift apart. If a name and a prefab ever differ, Resources.Load returns null and instantiation fails at spawn. A test should fire the hand-held pistol through real input and check that bots and players take damage. That pins down that the loaded prefab really lands in the player's hand.